The Fpga namespace declares BitArrayWriteDelegate in two separate files, and stale callback delegates (progress, finished, cleanup) from the older callback-based bit file writing are still lying around. We want one consistent, duplicate-free write model, so the build is clean and readers aren't misled.

Right now the XilinxBitFile file declares three internal delegates in Agilent.ModularInstruments.Core.Fpga: BitArrayWriteDelegate, BitFileWriteProgressDelegate and BitFileWriteFinishedDelegate. The file holding the writer base class declares BitArrayWriteDelegate again, with different parameter names, plus CleanupDelegate. Two internal types with the same full name in one assembly are a duplicate-definition error. Even if the build avoids it somehow, the duplication is confusing. The writer is now described as subclasses that provide initialize, per-chunk write and cleanup steps, so these delegates are probably leftovers of the callback design.

I could keep one copy of BitArrayWriteDelegate, but if the subclass steps already cover the chunk write and cleanup, keeping a delegate nobody uses just invites new callers onto the old path. So I remove all of them. Before that I need to search the project for every one of these delegate names. Any method that still takes one, or any progress or finished reporting that relies on them, has to move to the subclass model in the other files. A test should confirm the project builds. It should also check that a bit file write still sends every chunk, flags only the final one as last, and runs cleanup once.